The table adapters for the SQL CE datasets repeat the same four or five statements for every command they set up: create the command, attach the connection, set the command type, set the text, and add each parameter by hand. The Ergebnisse adapter also keeps its own column-type mapping helper. This makes the files long and easy to get subtly wrong when a command is edited. I want all adapters, Ergebnisse included, to build their insert, delete, update and select commands in one consistent, compact way. The SQL, parameters and behaviour must stay exactly as they are now.

Right now the Ergebnisse adapter's InitAdapter builds its InsertCommand in stages. It creates a new SqlCeCommand, assigns this.Connection, and sets CommandType.Text. It then walks the typed ErgebnisseDataTable's columns from index 1 upward. For each column it adds the bracketed column name to one string and "@p" plus the index to another. It also adds a SqlCeParameter whose type comes from SqlTyp, with size 0, Input direction, the column name as source column and DataRowVersion.Current. After the loop it sets the INSERT text. InitCommandCollection does the same kind of manual work for three SELECT commands. The first has no parameters. The second filters on @Geraete_Index as BigInt. The third adds @Ergebnisse_Datum as DateTime.

The Geraete, Kunden and Pruefung adapters have the same boilerplate, so I am routing all of them through one command-building helper, Befehl. It takes the SQL text and a params array of SqlCeParameter and returns a command that already has the connection and text command type set. Because the parameter argument is a params array, the select commands can list their parameters inline. The one without parameters just passes its text. The Ergebnisse adapter should not be the odd one out. SqlTyp is a generic mapping from a CLR type to a SqlDbType, and nothing in it is specific to Ergebnisse. It probably belongs next to Befehl, where any adapter that derives parameters from its columns can use it. So I am dropping it from this class, and the unqualified call in the loop has to resolve to the shared copy. I still need to check where that copy lives and that it is reachable from here.

The loop is the one place where this is more than a mechanical rewrite. Befehl wants all the parameters up front. I could build the command first and keep calling Parameters.Add on it. That would mix the two styles and leave the command half-configured until the text is set at the end. Instead, I collect the parameters into an array and hand it over together with the finished INSERT string. The array needs Columns.Count - 1 slots, because the loop starts at column 1 and skips column 0. Column 0 is probably the identity key. Each parameter goes to slot i - 1. That keeps the order @p1, @p2, … matching both the column list and the VALUES list, which is what positional matching in SQL CE relies on.

I am not changing anything the adapter actually sends. The SQL strings stay character for character the same, including the parentheses in the WHERE clauses. The parameter constructors keep the same size, direction, nullability, source column and row version. The first column is still excluded. SqlTyp's fallback still has to return Real for any type that is not string, long, int or DateTime, so its body moves unchanged. _commandCollection stays a three-element array.

Other things must change with this. Befehl and SqlTyp have to exist wherever this partial adapter can see them, most likely in a shared base. The Geraete, Kunden and Pruefung adapters, plus any further adapters, get the same treatment, as their delete and insert commands already show. I also need to confirm that Befehl reads this.Connection at the moment it is called, the same way the current code does. Otherwise the commands could end up bound to a different connection object than the adapter uses later.

A test should compare what the Ergebnisse adapter builds against the current behaviour. It should check the InsertCommand text, including the exact column list, and confirm that the parameter count equals the column count minus one. It should check each parameter's name, SqlDbType, SourceColumn and SourceVersion in order, and that the connection and CommandType.Text are set. The same checks apply to the three select commands, and a round-trip insert and fill on a scratch database would confirm the values land correctly.